Resizing an element with the resize handles misbehaves. When a drag ends, the size handed to the command reflects only the last bit of pointer movement, not the whole drag, so the element ends up barely resized. When the element is stretched by its parent, the handles sit at its desired size instead of its visible edges. Dragging a handle should commit the full change, and the handles should line up with what the user sees.

In OnThumbDragCompleted I build the new size from this event's own HorizontalChange and VerticalChange through new Size(this).Change(...), then reset ChangeWidth and ChangeHeight to NaN. The handle follows the pointer during the drag, so the completed event's offsets are only what is left since the last move. Most of the movement has already gone into the preview totals, and I throw those away just before issuing the command. The fix is to add ChangeWidth and ChangeHeight onto the computed Width and Height before resetting them. If no delta arrived, for example a click without movement, the totals are still NaN, so I treat NaN as zero. The totals are doubles and Gardano.Size takes whole values, so I cast to long, which truncates fractions. That is consistent with how Change is probably fed, but it is worth a look.

ArrangeOverride sizes and places the three thumbs from AdornedElement.DesiredSize. A parent that stretches the element renders it larger than it asked for, so the handles float inside its visible bounds. RenderSize is what is actually drawn, so I switch width and height to it. The ElementAt order assumption (left, top, right) stays as it is. A test should drag a handle with several delta events and check that the committed width or height equals the total pointer travel. It should also check a no-move drag and confirm the handles align with a stretched element's edges.